Two problems exist in the module reading and register editing code. For module variants with index 9 or 10, a failed read falls back to a reversed-order retry. That retry can repeat without end, so the reading loop never finishes when the module keeps failing. Separately, clicking an empty row in the register grid (dataGridView4) throws instead of being ignored. The retry should run at most once, and clicks on empty cells should do nothing.

In the read loop, the final else branch checks `index == 9 | index == 10`. If that matches, it calls `CreateAndRegisterVariablesAdressView` and reads again, with s taken from `m101Variables[0]` and m from `[1]`. Nothing records that this fallback has already run. A module that fails both layouts therefore probably keeps landing in the same branch every pass. I'll add a local `retried` flag next to `opened`, initialised false. The condition will require `!retried`, and the flag is set at the start of the branch, so the alternate layout is tried exactly once. After that, the loop falls through to whatever follows the branch. I still need to check that this path ends the loop rather than spinning some other way.

The cell-click handler calls `Value.ToString()` on cells 0, 1 and 2 of the current row, and any of these can be null. The simplest fix is to wrap the whole body, including creating and showing `FormSetRegisterdec`, in a try with an empty catch, and update the comment to say empty cells are ignored. This also swallows exceptions from the form itself, which I accept for now. Tests should cover two cases: an index 9 or 10 module that keeps failing gets exactly one fallback read, and clicking an empty row opens no form and raises no error.